A few query methods in the plugin scan job service put their result into a local variable and then return it on the next line. This adds noise and makes the methods longer to read. The methods should return the query result directly, and their behaviour must stay exactly the same: same filters, same projections, same dictionary contents.

GetPluginScanJobById assigns the result of FirstOrDefaultAsync to pluginScanJob and returns it. The method that collects plugin paths for jobs in Scanned, ScannedWithError, Parsed or ParsedWithError status builds a list into paths and then returns it. The method that maps each non-Deleted job's PluginPath to its PluginSystemVersion (with null turned into "" and only the first job per path kept by DistinctBy) stores the dictionary in plugins. It then has a blank line with trailing spaces before the return. None of these locals is used for anything else, so I can return the awaited expression directly. This is a pure readability cleanup. I am not making a larger rewrite of these methods, because the scope is tidying, not changing semantics.

A few things need care. Each method still disposes its context through the using declaration. The result is fully awaited before the method returns, so the context is not disposed while the query is still running. In the dictionary method the return stays inside the try, so the existing catch still handles any failure. I leave the comment about null versions and duplicate paths in place because the behaviour it describes does not change. Existing tests for these queries should pass as they are. If I add a test, it should check that the dictionary still maps a null version to "" and skips Deleted jobs.